In the methods that load event and clip contexts, the local lists that hold the context's entities are named `jobs`. That name misleads anyone reading the loops, because the lists hold entity contexts, not jobs. The names should say what the lists contain, and behaviour should not change.

The event-loading method copies `context.Entities` into a `List<IEntityContext>` called `jobs`. It then calls `_propPanelController.ApplyProperties` on each item. The clip-loading method does the same with a `List<IEntityClipContext>`, also called `jobs`, and right after that it builds a `keys` list from `context.Keys`. The "jobs" name does not fit the types or the source, and it sits oddly next to the well-named `keys`. Renaming both locals to `entities` makes them match `context.Entities` and the `entity` loop variable.

This is a local rename only. Both variables live inside their own methods, so nothing else has to change. The types, the `ToList()` calls and the loop bodies stay as they are. I keep the `ToList()` copies instead of looping over `context.Entities` directly, because a rename should not alter enumeration. No new test is needed. The existing behaviour of applying properties to every entity should simply keep passing.